The chat screens have several gaps. When the group chat history is reopened, each message loses its type, so images are not kept as images. Leaving a chat whose hub never started, or has already stopped, throws an error instead of ending quietly. A message that fails to send is saved, but the user is never told it failed. After that, the chat does not reliably reconnect.

Wanted: the history keeps every message's type. Leaving a chat is always quiet. A failed send shows the error popup, and the chat then reconnects so later messages get through.

Today, Disconnect in both chat view models invokes "LeaveChat" before StopAsync without checking the connection state. When the hub was never started, or has dropped, that invoke throws. In the group chat, the flag is reset only after StopAsync, so a throw leaves IsConnected true and later Connect calls skip.

Connect calls StartAsync unconditionally. If an earlier attempt left the connection started, starting it again fails. The send paths catch their exceptions and silently call Connect, so the user never learns that the message didn't go out. The group chat's history mapping also never copies MessageType, so reopened history loses image types.

My plan is to guard "LeaveChat" so it runs only when the state is Connected, then always stop. I'll start only from the Disconnected state, and subscribe to Closed so that a drop resets IsConnected. I'll push ErrorMessagePage before the reconnect in both send catches and in the private chat's Connect catch, and map MessageType in the history projection.

I prefer checking the state to wrapping LeaveChat in a try/catch. Guarding keeps real failures visible, while a blanket catch would hide them, and the Closed handler covers drops the app didn't cause.

For tests, the J25 journey should go back, reopen the group chat, and assert the sequence of MessageType values in the reloaded Messages, with the image last. A second test should disconnect a never-started private chat and disconnect the group chat twice. It should then send a message that fails, assert that the ErrorMessagePage popup appears and the text is stored in StageChat, dismiss the popup, send another message, and check that it shows up. MainThread.Errors must stay empty throughout.